The generated `Invoke-*` command classes in the NSX Policy SDK do not show up as PowerShell commands after the module is imported. Examples include the global-config read/patch/put operations, domain and group patches, service entries and `PatchInfra`. Users cannot call `Invoke-PatchInfra`, `Invoke-ReadConstraintGlobalConfig` and the rest, even though the classes exist and their help files refer to them. Every such class in the Policy, Connectivity, Heatmap, Guest Introspection and L7 Access Profile APIs should be exposed under its expected `Invoke-<Operation>` name, so the documented commands actually work.

Every class in this file, such as `InvokePatchGlobalConfig`, `InvokePatchGroupForDomain` and `InvokeReadConnectivityGlobalConfig`, derives from `OpenApiInvokeCmdlet<PolicyApiService, IServerConnection>`. Each carries an `OutputType` attribute and XML remarks pointing to a matching `.\Invoke<Name>-Help.ps1`. None of them carries a `Cmdlet` attribute. The base class probably ends up as a `PSCmdlet`, but PowerShell only registers a class from a binary module as a command when that class itself declares the verb and noun. So today these types compile and sit in the assembly without ever becoming commands.

That explains the symptom. The fix is to declare the command identity on each concrete class. I can't move it onto `OpenApiInvokeCmdlet`, because every class needs a distinct noun and a single base-class attribute cannot express that. A manifest export list is no alternative either, since it can only export commands that already exist. So the attribute goes on every leaf class.

I use the verb "Invoke", which is an approved verb, so import raises no warning. The noun is the class name with the leading "Invoke" dropped, keeping its casing exactly. That gives `OrgsOrgIdProjectsProjectIdInfrareadOpsGlobalConfig`, `PatchGroupIPAddressExpressionForDomain`, `PutOpsGlobalConfig` and so on. This keeps the resulting name, for example `Invoke-PatchInfra`, aligned with the help-file naming and with what users would guess from the type.

I write the attribute fully qualified as `System.Management.Automation.Cmdlet`. That way it compiles in every file whatever its usings, and the same line fits the brace styles used across these namespaces. The same treatment applies beyond this file. It covers the connectivity classes (`InvokePatchTunnel`, `InvokeTier0GatewayReprocess`, `InvokeUpdateBfdProfile`), the heatmap ones (`InvokeGetTunnels`, `InvokeListHostTNStatus`) and the guest introspection ones. It also covers `InvokeReadL7AccessEntry`, `InvokeGlobalInfraUpdateInfra` and the remaining generated classes elsewhere. In those files the attribute sits directly above the class declaration, after `OutputType` (including the `new Type[] {...}` form), with no other code touched.

Edge cases need care. Two classes in different API namespaces could derive the same noun. Once both are registered, the module would hold duplicate command names, so I still need to check the full set for collisions. Long or oddly cased nouns like `ListTNStatusForTZ` are legal and should stay as-is, so users can match documentation exactly. Adding the attribute could also surface parameter-binding problems that never showed up because the classes were never bound. Examples are duplicate parameter names, or positions declared twice in a parameter set. These would now appear at import or first invocation and must be fixed where they occur. If the module manifest restricts `CmdletsToExport`, it probably needs to be updated or set to a wildcard so the new commands are visible.

A test should pin this down in two ways. First, use reflection over the assembly to enumerate every non-abstract subtype of `OpenApiInvokeCmdlet<,>`. Assert that each has a `CmdletAttribute` with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix, and that all verb-noun pairs are unique. That catches any class I miss now and any generated later. Second, import the module in a PowerShell runspace and assert that `Get-Command` resolves a few representative names, such as `Invoke-PatchInfra`, `Invoke-ReadConstraintGlobalConfig` and `Invoke-GetTunnels`, to the expected implementing types.